In the event popup, clicking a response option more than once before the result appears (a double-click or quick repeated clicks) applies the option's outcome several times, which can double rewards or penalties. Each event should resolve exactly once per popup, however many clicks arrive.

Today OnOptionSelected only checks that curState is CurPanelState.EVENT, then calls Sim.OnEventOptionSelected and SetResult. The state probably changes to the result panel somewhere inside SetResult or later, possibly after an animation. So any extra click that arrives while the panel still reads EVENT passes the check and runs the event's results again. Reusing curState to block repeats would mean changing it before resolving, which could upset whatever SetResult expects about the current state. A separate per-popup flag is simpler and leaves the state machine alone.

I add a boolean that is cleared wherever the popup sets curState to EVENT. It is set as the first step of a handled selection, and a second selection returns early while it is set. Because the flag is cleared on every new event, later popups still accept input. A test should fire two selections in a row on one event and confirm that Sim.OnEventOptionSelected runs once, then open the next event and confirm that selecting works again.